The app_config DeleteList method pastes the caller's comma-separated list of config keys directly into the SQL text. Any key containing quotes or other SQL syntax changes the statement. Deleting several config keys should bind each key as a value, not as SQL text, as in the other DAL classes.

Today DeleteList in the app_config DAL concatenates conf_keylist straight into "where conf_key in (...)" and calls DbHelperOleDb.ExecuteSql with only the string. Whatever the caller passes becomes part of the statement. I want each key bound as an OleDbParameter. I'll build a List<OleDbParameter>, let the IdListParameters helper split the list and emit one placeholder per item, and pass parameters.ToArray() to the ExecuteSql overload. That overload already exists for the other DAL classes making the same move. This needs using directives for System.Collections.Generic and System.Data.OleDb.

conf_key is a text column, so I use AddText rather than Add, which numeric ID columns such as Shop or TdAuth use. One open question is whether callers currently pass the keys already wrapped in single quotes. I need to check how AddText treats quotes, an empty list and surrounding whitespace. A test should delete two keys in one call, confirm that a key containing a quote or comma is matched literally, and cover the empty-list case.